This screen no longer builds against the current SOLRIFEN UI framework. It still refers to toolbar buttons and an edit mode by names the framework's ToolButton and ControlEditMode no longer offer, namely Leave, PrintView and Unable. It should compile again and behave as before. The same toolbar buttons should stay hidden, and the audit remark should stay locked after a successful approval.

The toolbar setup hides a set of buttons with ChangeToolStripButtonVisible. Among them are ToolButton.Leave and ToolButton.PrintView. After a successful approval (message 31927), txtVAdtRemark.EditMode is set to ControlEditMode.Unable. None of these names resolve in the framework this project now targets, and other screens are being moved to its vocabulary in the same way. I map each old name to its current one. Leave, the form-exit button, becomes ToolButton.Close. PrintView becomes ToolButton.Preview. Unable, the locked state, becomes ControlEditMode.NoEdit, which other screens also use for read-only fields.

Because Leave maps to Close, each spot ends up hiding Close twice in a row. That is harmless, since hiding an already hidden button changes nothing, and the existing comment already says so. I keep the calls one-for-one rather than folding them, so the mapping stays easy to check. I still need to confirm that Preview and NoEdit exist on the enums with the meaning I assume. The string-keyed calls such as "commit" are unaffected. A test should check that the screen compiles. It should also check that after load, Close, Preview, Modify and Refresh are hidden. Finally, it should check that after an approval the remark field cannot be edited.